The main checker form's central panel stays an empty filler. It should host the map preview work area, docked to fill it, so that users see the map when the form opens and not a blank area. A test should confirm this.

Today the form test checks MainPanel only for a Fill dock and for visibility. That passes even when the panel holds nothing, so it says nothing about whether the work area is actually there. The form probably leaves MainPanel empty at the moment. I plan to place a UCMapPreviewControl inside it, docked to Fill. The check belongs on the control itself, because a visible empty panel tells us nothing.

In the test I will pull the control out of MainPanel.Controls with OfType and Single, then assert its Dock is Fill. Using Single also pins down that exactly one preview control gets added, which guards against double initialization. The test needs System.Linq and the Runtime namespace in its usings. The existing assertions stay: 31 buttons, the InitExcuteAutoCheck key, and the panel's Fill dock. The visibility assertion goes, because finding the control covers it better. On the form side, the construction code still needs a look to confirm where the control is created.